The variables summary panel on the server, environment and server-role pages is handed a lone id for its scope. Variable permissions depend on the whole scope, such as the environment or the application, so the panel cannot decide whether the current user may add, edit or delete variables there. Each page should pass its full scope so those rights can be checked.

Today the server details page builds its sidebar with `new VariableSummary(serverId: server.Server_Id)`. The environment page passes a bare environment id, and the role page passes `roleId:`. The summary therefore only ever knows one id. The new variable-permission logic works on an IBuildMasterContext: application or group scopes need Applications_ManageApplication, and every other scope needs Variables_ManageGlobalVariables in the context's environment. A single id can't feed that. So I'm switching the summary to take an IBuildMasterContext and having each page wrap its id in a SimpleBuildMasterContext with the matching named argument. I prefer that to adding more optional id parameters, because the validation helpers already build the same context from a variable row. Each page needs a using for Privobex.BuildMaster.Extensibility.

While I'm in this file, I'm also fixing the Docker version fallback. Its middle term, the WSL version from AH.NullIf, is not explicitly typed as object. Since ?? groups to the right, that term has to combine with the SimplePageControl fallback, so I'm adding an (object) cast to keep the whole chain typed as object. A test should check that the server page's summary gets a context carrying the server id and no other scope ids. It should also cover a user without global-variable rights on that environment.